The engine library's Manager is now a class rather than a namespace, so the game no longer compiles against it. Every `using XNaN.Manager;` in weapons, pickups and managers now breaks the build. The Railgun weapon and its siblings need to build against the updated engine and behave as before: same sprite, same fire glow, and the same pickup dropped into the active scene.

The Railgun currently imports XNaN.Manager as a namespace. It reaches the sprite, particle and scene managers by bare names: Sprite.GetSpriteCopy("Railgun"), Particle.GetParticleSystemCopy("RailgunFireGlow") and Scene.ActiveScene in Drop. Now that Manager is a type, that using directive is invalid. Importing it with using static is not enough on its own. Inside a game object, the simple name Sprite probably binds to the object's own Sprite property before any statically imported nested type. Scene may be just as ambiguous in other objects. So I import XNaN and write Manager.Sprite, Manager.Particle and Manager.Scene at each call. That is explicit and does not depend on lookup order. I keep `using static XNaN.Manager` in case anything else in the file uses a manager member unqualified; that still needs a check.

The other weapons and pickups need the same treatment. The engine also changed elsewhere: pickups' Place now takes a third argument, and some imports no longer exist. Those are handled in their own files.

The main check is that the project builds. Beyond that, a test should confirm that the Railgun gets its sprite with the BASE animation. It should also confirm that the fire glow is attached at its offset. Finally, Drop should add a Railgun pickup holding CurrentAmmo to the active scene's root.